The exception service's configuration reader seems to mishandle self-closing elements. An empty profile written as a single tag, or a rule with no trace message written as a single tag, does not end where it stands. Profiles and rules that follow it are then misread or lost. Self-closing profiles and rules should be read as complete elements, so that every later profile keeps its own rules.

The current test configuration only has rules written with an explicit end tag and a TraceMessage child. So nothing covers the shorter form, where an element closes itself. The reader that builds the profiles probably waits for a matching end tag before it considers a profile or rule finished. With a self-closing element that end tag never comes, so the reader walks on into the next sibling. The likely fix is in that reader. It should check whether the element is empty and, if so, close the profile or rule at once instead of reading to an end element. I should check whether it uses an XmlReader and its empty-element flag, or some hand-rolled scanning.

To pin this down, I'll extend the shared configuration string with three new profiles. The first is an empty self-closing profile named Empty. Next comes Quiet, holding a self-closing IOException rule. Last is a profile named Last, holding a self-closing TimeoutException rule, and it sits at the very end of the document. The new test asserts that ExceptionCaught returns false for an IOException under Quiet and for a TimeoutException under Last. Both rules set Rethrow to false, so a false result shows that the rule was really found in its own profile. The existing Strict and Lenient assertions must still pass. I also need to make sure the test file imports System.IO for IOException.